Every time someone adds an EF Core migration, the generated migration includes an update to the two seeded user rows, the admin and the agent, because their creation and update dates change on every build. This clutters every migration with noise and rewrites those rows for no reason. The seeded users should have fixed dates that match what was first seeded. That way new migrations only contain real schema or data changes.

In OnModelCreating, the AppUser seed data for the admin and agent rows sets DateCreated and DateUpdated to System.DateTime.Now. EF Core compares HasData values against the model snapshot when a migration is added. Because Now differs on each build, the tooling sees a change every time and emits an UpdateData for both rows in each new migration. The existing comment already admits this. The fix is to make those four values deterministic. I'm using the exact values that the earlier ConvertIdToLong migration seeded: 12 July 2021 at 11:36:08.584 with DateTimeKind.Local, plus the specific tick offsets. This should make the snapshot and the model agree, and the next migration should come out empty for these rows. A round date like midnight would also be deterministic, but it would differ from the snapshot and produce one more spurious update.

The tick values need to match the snapshot exactly, so I should still check them against it. I'm also rewriting the comment so it explains why the dates are hard-coded. The Password values come from GenerateSHA256String on a constant string, so they are probably stable already, but that should be confirmed. To verify, I'd add a throwaway migration after the change and check that it contains no UpdateData for AppUser.